The backup upload step casts the web request and response to their HTTP-specific types even though it only uses members available on the general request type. It also keeps an empty using block just to dispose the response. The upload should read plainly and behave exactly as it does today.

Today the method zips the database, then builds the upload with `(HttpWebRequest)WebRequest.Create(uploadPath)`. It sets Credentials, PreAuthenticate and Method to "PUT" and writes the zip bytes to the request stream. It then casts `GetResponse()` to HttpWebResponse inside an empty using block. Credentials, PreAuthenticate, Method, GetRequestStream and GetResponse all exist on WebRequest, so neither cast is needed. Keeping the plain WebRequest type and renaming `connection` to `request` says what the object actually is. I'll replace the empty block with `request.GetResponse().Dispose()`.

The behaviour must not change. GetResponse still throws WebException on an error status, and the existing comment relies on that so a failed upload stops before the mail goes out. Disposing the response right away still releases the connection. A test should pin down two things: a successful PUT continues to the mail step, and an error status throws before it.